During a single payment, the app can tell the page about one default Kaspi terminal and then actually charge through another. The default is looked up again after the page has been asked for the intent, so a change in the meantime redirects the payment. Each payment should use one terminal from start to finish: the same one whose bindings were published to the page.

Right now the flow asks `PaymentStore.Default(shop, device)` in two places. The first call happens only when the scope or generation has changed, and its result goes to `PublishPaymentBindings`. The other calls come later, inside the `FirstOrDefault` predicate that picks the connection, once for each connection it checks. Between the two, we await `CallPage("paymentIntent")` and may run `PaymentStore.Recover`. The user can change the default terminal from the menu during that await. Recover might also touch the store; I still need to check whether it writes the default. If the default moves, the operation runs on a terminal the page was never bound to. The shop+"|"+device string is also built twice for the same reason.

I'll read the default and build the scope key once, right after resolving shop and device, and keep them in locals (`selected`, `scope`). Those locals feed the scope check, the publish call, the stored `paymentScope`, and the connection lookup. This makes one read per payment the source of truth. When the scope is unchanged, nothing is republished, but the lookup still uses this payment's single read. If the snapshotted id no longer matches any connection, the existing InvalidDataException still fires. A test should change the default while the intent call is pending and assert that the connection used is the one read at the start of the payment.